In the gear evolution tutorial, the pulsing highlight lands on the wrong button. Each step shows one touch panel, but the tween pulses the button of the following panel, which is still hidden. Players are pointed at something they cannot see or press. The highlight should sit on the button of the panel that is shown at each step, as it should in the resource tutorial too.

In Touch1, Touch2 and Touch3 I hide m_TouchList[n-1], activate m_TouchList[n], and then call NewTutorialMng.TweenStart on the "Button" child of m_TouchList[n+1]. A comment even says the tween is meant to target the next step's button, one index ahead. So the tween runs on a hidden object while the panel the player sees has no pulse. The fix is to pass the same index that was just activated: 1 in Touch1, 2 in Touch2, 3 in Touch3. That comment goes too, since it describes the old offset. Shifting the SetActive calls forward instead would show the wrong panel, so only the tween target moves.

The resource tutorial uses the same pattern with the same off-by-one, and I'm fixing it the same way. Touch4 and the later handlers probably follow the same pattern and still need a look. With the old indexing, the last step could also reach past the end of m_TouchList. A test should click through the tutorial and check, at each step, that the tweened button is the child of the panel that is currently active.